Several test classes that drive the game through the host each carry their own copy of the same setup: a temporary data folder, saving and restoring the debug log sink, deleting the folder afterwards, reaching Starter's first level, and solving a level flow by flow. The copies have already drifted apart. I want one shared version so these tests stay consistent and new ones need less boilerplate.

Right now SceneTests implements IDisposable itself. It builds a unique folder under the temp path, keeps the original Debug.Sink, and in Dispose restores the sink and deletes the folder. It also has private static PlayFirstLevel, which taps through to level 1 and asserts that the TutorialPopup is showing before closing it, and Solve, which drags each of the level's flows using DeCompress. MissingScreenTests and ScreenTests repeat much of this. They already differ: the MissingScreenTests PlayFirstLevel does not check for the tutorial, and ScreenTests draws flows with ToListPoint rather than DeCompress. I'll move all of this into an abstract base class, HostTest. It will have a protected folder, the saved sink, a virtual Dispose, and protected PlayFirstLevel and Solve. SceneTests then keeps only its constructor, which quiets the log and starts the host on the folder.

Field initializers run before the derived constructor, so the base still captures the real sink before SceneTests replaces it. The folder prefix becomes a single shared one, but the GUID suffix keeps folders unique. Because Dispose is virtual, ScreenTests can override it, call base.Dispose, and then do its own reset of FB, promotions, reachability, Engine and Wallet. MissingScreenTests will now get the tutorial assertion. ScreenTests will switch from ToListPoint to DeCompress, and I still need to check that this gives the same points for time-attack levels. Running the existing suites unchanged should confirm that nothing regresses.